The shared paginated service base does not work as it stands. Its logging calls use a logger the class has no access to, at a level that is probably not available. They also read an "available rows" count from the response that cannot be relied on. Separately, the storage-backed variant never says how a fetched page becomes the result or how it is stored. I want the class to build and to log fetch outcomes at debug level. Local storage should always match the current list and filter: a reload or first page replaces what is stored, and later pages are appended.

Today GetData and LoadMore log their outcome through `Logger.Trace`. The class declares no `Logger` member of its own, so I expect these calls not to resolve. The success messages also interpolate `response.PagingInformation?.AvailableRows`, which I can't count on the paged response exposing. Paging state is already kept through `SavePagingInformation`, so the log line doesn't need that number. Both methods hand the response to `ProcessItems`: LoadMore passes `false`, and GetData passes `overwrite: reloadAllData`. The subclass that holds a `Dao` gives no body for turning a page into a result.

For the logger, I add a protected `Logger` property that resolves `ILogService` from `Mvx.IoCProvider` on access. Constructor injection would be the cleaner choice in principle. But it would add a parameter to this constructor and to every derived service's constructor and registration, which is churn unrelated to the problem. I switch the calls to `Debug`, since that is probably the level `ILogService` offers. The available count becomes a fixed "n/a" in the message text.

In the Dao-backed subclass, `ProcessItems` maps `response.Items` to `IList<TModel>` with `Mapper`, falling back to an empty list when `Items` is null. If `overwrite` is set or `response.CurrentPage <= 1`, it calls `Dao.Overwrite`; otherwise it calls `Dao.AddRange`. It then returns only that page's items as a success result. I also check the page number, not just the flag, because a first page after a filter change must not be added to rows from the previous filter, even when the caller didn't ask for a reload. Overwriting with an empty list clears storage when a filter matches nothing, which is correct: old rows don't belong to the new list. Returning only the page, rather than everything stored, fits the comment in LoadMore. I still need to confirm that callers append the LoadMore result themselves rather than expecting the full set.

Other pieces have to exist alongside this. The log lines call `typeof(TModel).FriendlyName()`, which lives in `SOLTALIX.App.Core.Extensions`, so I need to confirm that namespace is imported here. A list-shaped `IPaginatedServiceBase<TModel>` interface is needed for services whose result is a plain `IList<TModel>`. The Dao interface also still needs a look to confirm it offers `Overwrite` and `AddRange` with these signatures.

A test should pin down several things. GetData with `reloadAllData` true calls `Overwrite` and not `AddRange`. LoadMore with `CurrentPage` 2 calls `AddRange`. LoadMore with `CurrentPage` 1 overwrites. A response whose `Items` is null yields a successful, empty result and overwrites storage on a first page. An unsuccessful response skips `ProcessItems` entirely and goes through `HandleError`, leaving storage untouched. A test should also check that resolving the logger through IoC works when an `ILogService` is registered.